When the point card reader service pushes an event to a client's event endpoint and the call times out, it retries immediately and keeps retrying with no pause. Against a consumer that is not listening, this becomes a tight loop. It floods the log with "Network timeout when event notify, then retry." lines and keeps the delivering thread spinning. The unlimited retrying should stay, so delivery still happens once the consumer comes back. Between attempts, though, there should be a short pause so that an absent consumer no longer causes a burst of retries and log lines.

Every event-notify method here has the same shape. It fixes up the consumer address through ConcretizationConsumerEventPort, then runs a do-loop guarded by isRetry. On a network timeout it logs "Network timeout when event notify, then retry." and loops again. The comment above the loop says plainly that there is no retry count and no delay. The thread is held until delivery succeeds, the session closes, or some other exception is thrown. With nothing between attempts, the loop runs as fast as each timeout comes back. When the endpoint refuses quickly, that is very fast, so the log grows without bound.

I will keep the unbounded retry and the existing exit conditions, and add a fixed one-second Thread.Sleep right after the retry log line in each timeout branch. A retry cap would change meaning, because events would then be dropped, and that is not what was asked. Backoff or an async timer would mean restructuring five nearly identical loops. A blocking sleep fits, since the loop already blocks its caller. That needs a using for System.Threading. The comment should also be updated to say there is a one-second pause between attempts. I must put the sleep in all five handlers, not just the data event one. The branch that gives up when the session is closed should still exit without sleeping. The cost is that after a session closes, the loop can take up to a second longer to notice.

The test should open a session against an event URL where nothing listens, and enable data events. It then inserts a card and waits until retry log lines appear in the host output. After that it counts new retry lines over about two seconds and asserts the count stays small, at no more than five.